In two report actions of this controller, the DataTable holding the registration financial report rows is named E_Users. The name does not describe what the table holds, and it differs from how the other report controllers name their data tables. The variable should get a clear, consistent name so the code reads correctly and is easier to maintain. Report behaviour must not change.

Two report actions each build FinalList, convert it with QuameTia.GlobalFunctions.ConvertToDataTable under the source name "SelectAllRegistrationFinancialReport", and register it with report.RegData. The local variable is called E_Users, which looks left over from some unrelated users table and gives a reader the wrong idea of what the report gets. The same kind of cleanup is going through the other report controllers, where names like ReportData1, res1, dataset1 and query_* become dt, dtCompany and similar. Here I'll use resultDT so it reads clearly next to Pub_PaymentType, which I'm keeping as it is.

Only the C# local name changes. The string passed to RegData stays "SelectAllRegistrationFinancialReport", because it has to match the data source name inside the .mrt template. Changing that string would silently break the report. Both places must be renamed together, and I need to check that nothing later in each method still refers to E_Users. There is no change in behaviour to test. A build plus rendering each report once should show the same output as before.